The joint controls smoke test only exercises the on-screen rotation buttons, so nothing covers the keyboard. The joint keys should drive the selected joint the way the arrow buttons do, with right minus left as the sign. They should not leak into hull rotation and should not shift the joint control row. A check should catch it if any of this breaks.

The smoke test drives the touch buttons by sending InputEventScreenTouch straight to each button's TouchHoldHandler. Nothing in it presses the "joint_right" and "joint_left" actions. The joint axis is read by the controller's private ReadJointRotationInput on flight.Controller, and I don't want to widen its visibility just for a smoke test. So I reach it by reflection with the NonPublic and Instance flags. Going through the real controller method, not a duplicate of its logic, means the check follows whatever the game actually reads.

The check first requires a selected joint (vessel.State.ActiveJointId). Without one, the axis would read zero for the wrong reason. It saves the joint row's global rect before pressing anything. Pressing right must give exactly 1 while c.RotationButtonAxis() stays 0, so the key feeds the joint and not the hull's rotation buttons. Left must give -1. After releasing, the axis must return to 0 so no input stays stuck. Finally the row's rect must be unchanged. Each key is released before the next one is pressed, so the two never overlap. The caller still needs to invoke this check at a point where a joint is active.